The buffering code in VCL_PopulateStorage and VCL_PopulateFromStorage uses a different name for the same local snapshot in each class: local_tmp_storage and local_storage in ControlBackground, TempStorage, OwnStorage or Temp_Storage elsewhere. Maintainers have to re-learn the same pattern every time they move between classes, and the inconsistency makes real differences harder to spot. Readers should see one consistent name for that local across every class that uses the pattern. Behaviour must not change.

In ControlBackground, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ in a local. If Get_Own_Handle() is non-zero, it snapshots UseParentColor and Color into it, and only then assigns __VCL_TMP_Storage__. VCL_PopulateFromStorage runs only when there is a handle and a buffer. It copies the field into a local, clears the field so the setters write through to the native object, and replays each value that IsAssigned(). The logic is sound. The problem is purely naming: two locals in this class alone are local_tmp_storage and local_storage, and sibling classes use TempStorage, OwnStorage and Temp_Storage. I'll use plain "storage" in both methods and in every class that follows this pattern.

This is a rename only, so the ordering constraints must stay exactly as they are. The field is assigned after the getters read the native values, and cleared before the setters replay. The existing comments explain those constraints and stay. Because a local can shadow a member named storage in these methods, I should check that no class has a member or parameter already called storage that would become ambiguous. Some classes differ in layout, but the change touches identifiers only. No new test is needed. Existing tests of buffering and replay without a handle, and with one, should still pass, and the build is the main check.